The loan schedule tooling cannot yet compute the constant instalment (capital plus interest) needed to repay a borrowed amount over the amortised periods, leaving out any deferral. The amount must follow from the annual rate, the schedule periodicity, and whether interest is paid in advance or at period end. Without it, callers building constant-payment schedules have to work the annuity out by hand. The result should be left unrounded and should hold up for zero-rate loans and empty schedules.

The emprunt helper class already knows how many periods fall in a year for a periodicity, through CalculerNombreDePeriodesParAn, and how to add periods to a date. What it lacks is the annuity itself. I mean to add a static function taking the periodicity, the interest payment type, the number of amortised periods, the amount and the annual rate as a percentage. It divides the rate by 100 and by the periods per year, then applies the usual formula, amount × r / (1 − (1+r)^−n). When interest is paid in advance, each payment falls due one period earlier, so I discount the payment once by (1+r). I leave the result unrounded, so rounding stays with the schedule code, which probably also handles the last-instalment adjustment.

Two edge cases need guarding. If the period count is zero or negative, I return the full amount so nothing divides by zero. If the periodic rate is zero, the formula degenerates, so I split the amount evenly. System.Math.Pow only takes doubles, so I compute in double and cast back to decimal. That is accurate enough for an unrounded figure, though tests should compare within a small tolerance. Tests should cover a known annuity at end-of-period payment, the advance case being exactly that value divided by (1+r), the zero-rate split, and n ≤ 0 returning the amount.